The Zajel code that posts grouped items through Kaid.Add_Item no longer builds. It passes the function code as a named argument `func:`, and the method now expects that parameter under a different name. The call has to build again without changing which items are posted or with what values.

In this loop, each kid whose AccId and Amount are non-zero and whose Group matches gr is passed to Act.Obrilio.Transaction.Kaid.Add_Item. The call names two arguments, func: Kids[i].Func and IgnoreBalance: Kids[i].IgnoreBalance. The library's Add_Item signature now names the parameter Func. C# matches named arguments by exact, case-sensitive name, so func: no longer binds to it and the call fails to compile.

The fix is to rename the argument to Func: and change nothing else. Passing the value by position would also work, but only if every optional parameter in between were written out, and that would tie this call to the parameter order. I'm keeping the named form, as with IgnoreBalance. Other callers of Add_Item that use func: probably break the same way, so I need to search the project for them. A test should check that the same items are posted with the function code and IgnoreBalance flag they carried before, and that nFound counts the same items.